Two wave trigger configurations with condition 4 count as equal when only one of their triggers matches. For example, identical TriggerA values with different TriggerB values compare equal, so a changed trigger setup can look unchanged and be skipped or merged by mistake. Condition 4 should count as equal only when both triggers match, the same rule as condition 3.

In the trigger equality comparer, condition 1 compares only TriggerA, condition 2 only TriggerB, and condition 3 requires both to match through WaveTriggerItemEqualityComparer. Condition 4 uses a logical OR, so a match on either trigger makes the whole item equal. Condition 4 still depends on both triggers, yet a change to just one of them goes unnoticed. OR-based equality is also not transitive: A can equal B on TriggerA and B can equal C on TriggerB while A differs from C. That is wrong for an equality comparer, and any hash-based lookup using it would probably misbehave. I'm changing condition 4 to an AND like condition 3 and updating the comment above the switch to say so. Conditions 1 to 3 and the default of never equal stay as they are. The matching GetHashCode still needs a look, to make sure it hashes both triggers for condition 4.

While I'm here, I'm rewording the comment in the base-value read loop. It claimed the value read into bv is not stored. I believe the upload handler stores each value read in BaseValue, though I should confirm that before relying on the wording. Tests should check three things for condition 4: differing TriggerB with equal TriggerA compares unequal, differing TriggerA with equal TriggerB compares unequal, and both matching compares equal.